The rule master operations Save_RM_Master_data and CopyAll_RM_Master_Detail_data have no tests. A regression in the SQL they build would go unnoticed, and both change stored rules: one updates a rule and relinks its UDF target, the other replaces a destination product's rules with copies of a source's. I want tests that pin down what each sends to the database on the old rule engine path. For an update, that covers the converted field values and the target link. For a copy, it covers which rows are deleted and which are copied. Both should report success.

The existing tests in this class call a service operation through `Call` with an XML body built around the `Dc` namespace declaration. They stub query results with `_b.Rows` and then assert on the text gathered in `_b.SqlOutput`. The neighbouring tests already work this way, for example the one checking `@RuleCopyToTemplateID=4` and `DB_Checkforsametemplate_IsTrueForOneTemplateAndFaultsForAProductWithoutRules`. Save_RM_Master_data and CopyAll_RM_Master_Detail_data have no such coverage, so I am adding one test for each in the same style.

For the save test I send `strUpdateInsertMode` U and `strNewRuleEngineFlow_YN` N, which should reach the old update branch. I also choose inputs that exercise the conversions. Empty start and end dates should come out as `RM_Start_Date = NULL`. A lowercase `y` payment flag should become `RM_Payment_YN = 'Payment'`, and the user `ops` should appear as `'OPS'`, so the value is probably uppercased. The update must be keyed on the rule id, hence `WHERE RM_ID = 55`. The UDF link for that rule is cleared by `UA_Link_ID = '55'`, probably through a delete, and then inserted again.

The new link id should come from a MAX lookup. I stub `UDF_Attributes` with `MAXVAL` 7 and expect 8 in the insert. The insert should also carry product 4, note master '77', the literal 'Rule', the target 'FIELD_X', the link '55' and 'OPS'. I assert this with a regex, `Assert.Matches`, and allow any spaces before the commas. An exact substring would tie the test to formatting that nobody relies on. For the other fragments I use plain `Assert.Contains` on short pieces and not the full statements. That keeps the test aimed at behaviour: which row, which converted values, which link.

The copy test sends source product 77 with template 3, and destination product 88 with template 4. I expect a delete scoped to the destination, `WHERE RM_Note_Master_ID =88  AND RM_Template_ID=4`. I then expect an insert-select that rewrites the note master id through `REPLACE(...,'88')` and filters the source on template 3, note master 77 and `RM_Active_YN = 'Y'`. Checking the active filter matters, because inactive rules must not be copied. The `RM2.RM_Note_master_ID =88` fragment probably comes from a join that maps the details onto the new destination rules. That is exactly what the test description means by rules coming in under the destination's ids. I stub `Rule_Master` with an `RM_ID` of 5, since the method probably reads rule ids during the copy. I will confirm which query uses it before I settle on the stub.

These fragments keep the odd spacing the method really produces, such as the double spaces before AND. I have to copy them exactly from what the code builds, or the tests will fail for no real reason. Both tests also check that the result element reads `true`, which shows that the whole path ran without a fault and did not only emit partial SQL.

No production code changes here. This adds tests only, and the existing stubs and the `Call` helper should be enough as they are. The new tests sit between the copy test that is already there and the template check test, to keep the rule master tests together.